Config and script strings are split into tokens in many places: stage commands, AI queues, upgrade costs, event text, collection drops, condition commands and map nodes. The helper they share has a name that says nothing about what it does to each token. Every caller should get clean tokens, so that text with stray spaces around a separator still matches ids, keywords and numbers.

Today every caller goes through UnityExtensions.Split2, on '/', ',', ' ', '\n', ':', '|' and a few unusual characters. The results are then compared or parsed directly. ScreenRoutine checks for "flip", the message handler switches on datas[0], and the cost code reads "key count" pairs. Collection reads an amount with ReadOr<int>, defaulting to 1. CheckDate requires at least three date parts. If a token keeps surrounding whitespace, a keyword or id silently fails to match. Nothing in Split2's name tells a caller whether it trims, so I still need to check its current body. I want one helper whose name says it returns trimmed tokens, and I want every caller switched to it, including the files not in this set. Trimming at each call site would scatter the same fix across dozens of places.

There are edge cases to keep. An empty input, as with the cost comment about a stage past the last entry, must still give no parts. Callers that index [0] directly need at least one element for non-empty input. On '\n', event messages will lose leading indentation, which is probably fine but worth a look. Tests should cover "" giving an empty array, "x 3" giving two tokens, and " a , b " on ',' giving "a" and "b".